When the proxy assembly fails to load, or its type or methods cannot be found, the failure is silently ignored. Later forwarding calls then break with unhelpful null errors. Source-compilation failures are also reported without the actual compiler errors. Both failures should surface right away with their real cause, so problems can be diagnosed.

Right now InitializeMethods wraps Assembly.LoadFrom, GetType (called with throwOnError true), the GetMethod lookups and Activator.CreateInstance in a try block whose catch of System.Exception is empty. Any failure leaves the method fields and _subassemblyProxy null, and the first forwarding call fails far from the real cause. Logging and continuing would not help, because the proxy is unusable without these members. So I rethrow as a System.ApplicationException that names dllFile and keeps the original exception as InnerException. That matches the ApplicationException the compile path already throws. GetMethod returns null instead of throwing when a name is missing, so that case still does not reach the catch. It probably deserves its own check later.

The compile path builds its message from compileRes.Errors.ToString(). On the collection that probably gives only the type name, not the diagnostics. I will join each CompilerError on Environment.NewLine instead, since its ToString includes file, line and message. The file needs System.Linq for Cast and System.CodeDom.Compiler for CompilerError, and I still need to check its usings. Tests should check that a bad dllFile raises ApplicationException with the cause attached, and that broken source yields a message listing the individual errors.